In the load cases view, selecting exactly one load case enables the boundary-condition subject buttons (point, curve, surface and so on) whenever any load case in the model allows that subject. The buttons should reflect only the selected load case. Otherwise users are offered subjects the chosen case does not allow, and boundary conditions can end up attached where they don't belong.

Right now the selection handler resets every subject button (bcPointButton, bcCurveButton, bcSurfaceButton, bcReinfButton and the rest) to disabled. It then loops over DataCenter.Instance.AmLoadCases, the whole collection, and calls AmConditionConstants.IsSubjectEnabled for each subject. A button comes back on if any case in the model allows its subject, while selectedMathModelId is still taken from selected.First(). That mismatch is the bug, and the constructor's summary and the inline comments describe the wrong behaviour as if it were intended.

The smallest fix is to loop over the selection itself instead of the global list. This path only runs when exactly one item is selected, so the loop visits just that one case. It also keeps the loop body unchanged, so I don't restructure the per-subject checks. The foreach casts each selected item to AmLoadCase, which assumes the view holds only load cases; the constructor's AmLoadCase data type suggests that holds. I will update the summary and both comments to say "the selected load case". A test should select a case that allows only some subjects, with another case that allows different ones, and check that only the selected case's subjects are enabled.